A SpeechTranslationClient can only translate once. A second TranslateFileAsync call on the same client fails when it tries to connect. Also, the speech and subtitle logs are still being written after the call returns. Callers have to sleep and hope the files are done, and save errors go unnoticed. The call should finish only once the logs are saved, should surface save errors, and the client should be reusable.

Right now the translate method resets the session fields, the text builders and ttsAudio, at the start of each call. The socket, responseQueue and sentenceAudio are fields kept from earlier calls and are never reset. ClientWebSocket can connect only once, so a second call on the same instance fails at ConnectAsync. The fix that fits the existing reset block is to create a fresh ClientWebSocket, BlockingCollection and MemoryStream there. I prefer that to patching the old socket or queue, because a disposed or completed queue can't be revived anyway. On SessionFinished, SaveLogs is fired with a discard. The method returns before the files exist, and any exception is lost. Awaiting it makes the files ready on return and lets errors such as a missing directory reach the caller. The ttsAudio.Length > 0 guard stays, so a session with no speech still writes nothing.

The tests should pin down three things. First, a failed save, an output path in a nonexistent directory, throws DirectoryNotFoundException from TranslateFileAsync. Second, the same client then translates again successfully. Third, the logs can be checked straight after the await with no polling loop, so AssertSaved becomes synchronous and the delay in the no-speech test goes. The console program's fixed one-second wait for saving can go too, keeping only the ten-second wait when playing back.